The resume test for interrupted COM battles checks only the saved round. It does not check that the battle settings, such as the quest, are stored with the resume data. It also does not check that resuming leaves the player's replaced-card statistic alone. Re-laying the saved cards onto an empty field must not be counted as replacing cards. The test should pin down both behaviours so that resumed battles keep the right quest and do not inflate player statistics.

The test currently autoplays until round 2 reaches OnRollDice, then loads the BattleResume through BattleResumeDataManager.Instance and asserts only that the saved round is 2. Next it restarts the program and answers Yes to the recall pop-up. Last it checks the resume mode, the battle id and the round. Nothing shows that scene.Battle.Settings reaches the resume data. Nothing guards against the restored board counting as card replacements in MachikoroClient.ViewModel.Stats.ReplacedCardCount, which could go wrong if resume lays the saved cards through the normal placement path.

I want to save the settings explicitly with SaveBattleSetting(scene.Battle.Settings) before loading. Then I compare saved.Settings.QuestId with the live battle's QuestId, since the quest is the setting the task names. Whether the scene saves settings on its own at that point still needs a look; saving them here keeps the load step deterministic. For the statistic, I read ReplacedCardCount just before pressing Common_Window_Yes, after the pop-up frames have run, and assert it is unchanged once the state reaches OnStartPlayerTurn. That isolates the resume itself from anything counted earlier in the run. No production code changes here; if the count moves, the resume placement path needs a fix of its own.